In the status bar, refreshed-info messages ignore the caller's text and show the toolTip field's text instead, with no timestamp. Setting a panel's image also changes the wrong panel. The bar should show the caller's words stamped with the time like other messages, and put images on the panel passed in.

The refreshed-info path, when there are panels, has two cases. An empty text reuses the icon panel's current text, and that part is fine. Any other text is replaced with the toolTip field, so the caller's wording never shows up. Other messages are built through the Toolip helper, which stamps the time. The fix is to pass the given text through Toolip(text) and keep the empty-string branch as it is. The index-1 call that writes the panel text and shows the balloon then carries the stamped caller text, and the index-0 call sets the same text as the message panel's tooltip.

The image setter checks that pnl is not null, but then writes to StatusbarPanelText, a field this class never assigns. It should write to pnl.Image.

A test should check three things. UpdateAfterRefreshedInfo with "Loaded" leaves the icon panel text matching a date/time stamp followed by "Loaded". The message panel's ToolTipText equals that same text. The image setter fills exactly the panel it is given.